The schedule data provider, like several other providers in quateBex, still imports clConn and reaches the null-conversion helper through the cConn qualifier, as in cConn.cNull.GetNull. We want the providers to stop depending on that import and qualifier and call cNull directly. Saving a schedule set must behave exactly as before, including how empty access, meeting-time and rotation XML lists reach the stored procedure.

Today the save path imports clConn and passes three XML parameters, @access_list, @meeting_time_list and @rotation_list, through cConn.cNull.GetNull, so that a missing list goes to the database as a null value. That is the only reason this file needs the clConn import. I want the provider to call cNull.GetNull without the cConn qualifier and to drop the import. For that to compile, cNull has to resolve from the quateBex namespace. I still need to confirm where cNull lives after this work, and check that the unqualified name doesn't become ambiguous with another type of the same name. Keeping the import and only shortening the calls would leave the dependency in place, so I'm removing both. GetNull itself should keep its semantics. I'm not changing the parameter names, DbTypes or the order in which parameters are added.

The same edit is needed in the people-finder, interests and test-score providers. The test-score provider also uses cNull.ConvertNullToZero and cNull.GetNull_Obsolete<double>, so those methods must be reachable the same way. The new cDatabase wrapper in clConn.nConn imports quateBex for its extension helpers, which suggests the null and database helpers now sit on the quateBex side. A test should save a schedule set twice: once with the three XML lists null and once populated. It should assert that the null case sends a database null and the populated case sends the XML unchanged.